The device-profile parsing method in this file uses local names that read like type names, such as `DeviceProfile`, `StringReader`, `Xsz` and `OB`, and the backing field for `IsSelected` is misspelled `_isSelelcted`. This makes the code harder to read and search, and it invites confusion between locals and types. I want clear, conventional camelCase names and the spelling fixed, with no change in behaviour, so that the file matches the naming cleanup happening elsewhere in the project.

Right now the deserialization method declares a local called `DeviceProfile` that shadows the `DeviceProfile` type, and a local `StringReader` that shadows the `StringReader` type. It builds an `XmlSerializer` named `Xsz`, deserializes into an `object OB`, and then casts with `as`. The catch blocks bind `XE` and `Ex`. None of these names say what they hold, and the shadowing makes `typeof(DeviceProfile)` read oddly next to a variable of the same name. I will rename the locals to `deviceProfile`, `reader` and `serializer`. I will also drop the intermediate `OB` by applying `as DeviceProfile` directly to the result of `Deserialize`, which keeps the same null-on-mismatch behaviour. Both exceptions become `ex`. That is legal because each catch has its own scope. The message strings, including the "1" and "2" prefixes and the line and position details, stay exactly as they are.

The private field behind `IsSelected` is misspelled. I will rename it in the declaration and in both accessors. It is private, so nothing outside the class can depend on it, although it is worth checking that no reflection or serialization in the project refers to the field by its string name. The odd indentation and the close-before-return structure stay as they are, since this is purely a rename. No behaviour changes, so the existing paths are enough to test: a valid profile string still returns a populated `DeviceProfile`, and malformed XML still shows the "2"-prefixed message and returns null.